The route editor's zone picker fills only once, when the editor is built. When the program's zones change while it runs, the open editor keeps offering the old zones. Examples are a zone another dispatcher draws that arrives through the firm's system tables, or a switch to another main database. The picker should offer the current zones, as the zone monitor and the zones report already do.

The constructor of the route editor form walks `manager.MapZoneFiles`, through each file's groups and each group's zones, and adds every zone to `cbxZones`. Nothing ever runs that again. The route manager also builds its `_mapZoneFiles` once from `ReportManager.GeoZoneGroups`. So a change of the program's zones reaches neither the manager nor the editor. I will move the filling into a public method on the form that clears `cbxZones.Items` first and then reads `_manager.MapZoneFiles` again. The constructor calls it, and so does the route manager. The manager subscribes to `ReportManager.GeoZoneGroupChanged`, rebuilds `_mapZoneFiles` in the handler, and refreshes the open editor. Clearing first keeps zones from appearing twice.

One thing still needs a look: what happens to a zone that is already selected, or already attached to a route, when the item list is rebuilt. The combo box may drop its selection. The test should open the editor the way the main window does, then bring in the firm's zone Harbour, and check that the picker offers exactly Dock and Harbour.